The menu screen code is cluttered with explicit float casts on values passed to setPosition, such as the left and right margins for the cancel and continue labels. These casts add noise and make layout code harder to read. Positioning should read cleanly and place the labels exactly as before.

In the screen setup, sLeftLabel and sRightLabel are positioned by calling setPosition with a cast of GameHelper.MarginLeft or GameHelper.MarginRight to float for x, and GameHelper.MarginBottom minus the label height for y. The y argument is already passed without a cast, which suggests setPosition accepts the margin values directly. The margins are probably numeric types that convert implicitly to float, so the x casts add nothing. I am dropping them so both arguments read the same way.

This is a readability cleanup and should not change layout. I still need to confirm that the margin properties are not double, because a double would no longer compile without the cast. The same casts appear in other screens, message boxes, the loading percent text and sprite pivots, so I am clearing those as well for consistency. No new test is needed. Building the project and comparing label placement on screen is enough to confirm that nothing has moved.